The HP Workpath job-tracking helper carries its own copies of the page-counting logic and of the colour and plex mappings. These duplicate what the HP statistics helper already does. Both paths must report the same totals for the same pages: pages, colour and black-and-white pages, sheets (duplex pages paired onto one sheet), duplex flag and paper size. Keeping two copies in step by hand invites drift. Make the Workpath path use the same counting and mapping rules as the HP statistics path. Its results and its verbose log line should stay as they are now.

Today the Workpath helper turns copy sets and scanned sheet sets into a list of Page objects. For each copy set it adds a page whose colour comes from a private ToColor on FrontImpressionClassification and whose plex comes from a private ToPlex. For duplex sets it adds a second page using BackImpressionClassification and Page.DUPLEX. Scan sets give mono pages, and the plex is forced to simplex when they are counted as fax pages. Summarize then counts colour pages and duplex pages and builds a DocumentTransactionCounts: total pages, colour, black-and-white as the remainder, and sheets as non-duplex pages plus (duplexPages + 1) / 2. Copies is 1. It sets duplex when any duplex page exists, takes the paper size from the first page (empty if there are none), and logs a verbose line. The HP StatisticsDataHelper holds an identical counting body in its Summarize, and identical ToColor and ToPlex methods.

The problem is plain duplication: two byte-for-byte copies of rules that must agree. A fix to the sheet formula or the colour mapping in one place would silently skip the other. Each Summarize is also private, and each is tied to its own logger and job-id source. That is likely why it was copied rather than shared in the first place.

My plan is to split the pure counting out of StatisticsDataHelper.Summarize into a public static Count(pages, out duplex, out paperSize). StatisticsDataHelper keeps a thin Summarize that calls Count and writes its existing log line, and ToColor and ToPlex become public static. On the Workpath side I delete the local ToColor, ToPlex and counting body. Summarize there becomes a call to StatisticsDataHelper.Count plus the existing Workpath log line, which keeps Vendor.HpWorkpath, the device id and the method name. I add a using alias for StatisticsDataHelper so the calls read clearly without pulling in the whole namespace. I considered a separate shared static class, but the logic already lives in StatisticsDataHelper, and exposing it there is the smallest move. Pushing logging into the shared method would not work, because each caller logs different context.

The edge cases carry over unchanged because the code is the same. An empty page list gives zero counts, no duplex and an empty paper size. An odd number of duplex pages rounds up to one extra sheet. Scan pages counted as fax stay simplex. Callers of Summarize in both classes keep their signature, so they need no change. I should still check that nothing else in the solution relied on the private names. The Workpath project must also be able to reference the Hp.Statistics assembly. The using alias suggests it can, but I need to confirm the project reference exists.

Tests should pin Count directly. A mix of colour and mono pages should split correctly. Duplex pairs should collapse to sheets, including the odd-count case. The empty list should give an empty paper size. The duplex flag should be set when any duplex page exists. A Workpath test with a duplex colour-front, mono-back copy set should show the same totals as before. A scan set processed as fax should count as simplex.